The page that switches the app between its modes (menu, tag attaching, customers, inventory, quick order, cylinder transfers, fill, vendor receiving and shipping, and so on) still refers to application modes and sub-modes by the old upper-case names. Other pages, such as the tag scanning page, use a different and more descriptive set. With the mode names being settled on one consistent set across the app, this page has to follow so that it builds again. Every mode must still open the same page, and order history must keep its flyout behaviour.

Right now this page picks the detail page from a switch over ApplicationModeType. It uses names like MENU, ATTACH_TAGS_EDIT_PAGE, MY_CONTACTS, CYLINDER_INFO, VERIFY_CHANGE_REQUALIFY, CHANGE_FILL_STATE and MULTI_MODAL_RECEIVE. It also reads ApplicationSubModeType values such as CHANGE_FILL_EMPTY and RECEIVE_FROM_VENDOR_TAGGED. The tag scanning master page uses a different set: Transfer, Transition, Requalify, ReceiveFromVendor. The enums are being brought to one set of PascalCase names that say what each mode does, and once that lands, every upper-case reference here stops compiling. The scanning page also has to move to the final names (TransferCylinders, TransitionCylinders, RequalifyCylinders, ReceivingFromVendor), so both pages end up agreeing.

Some old names don't line up one-to-one with the new ones, so I map each one by the page its case opens, not by its old label. ATTACH_TAGS_EDIT_PAGE opens AttachTagsDetailPage, so it becomes AttachTagsDetailPage. VERIFY_CHANGE_CYLINDERS opens VerifyChangeCylindersPage with mCylinder and becomes VerifyChangeDetailPage. VERIFY_CHANGE_DISPLAY becomes VerifyChangeDisplayPage. The three cases that share TransferTransitionRequalifyCylindersPage become TransitionCylinders, TransferCylinders and RequalifyCylinders. VERIFY_CHANGE_REQUALIFY was really the transition mode, TRANSFER_LOCATION_CHANGE the transfer and REQUALIFY the requalify. The fill and vendor sub-mode checks need the most care. CHANGE_FILL_EMPTY is the value that picks FillCylindersPage, and everything else picks the untagged page, so the new sub-mode has to be FillCylindersTagged. RECEIVE_FROM_VENDOR_TAGGED maps to ReceivingFromVendorTagged. MULTI_MODAL_SHIP becomes ShipToVendor.

I am doing a straight rename with no behaviour change. I am not keeping old names as aliases or adding a translation layer. Aliases would keep two vocabularies alive, which is the problem I'm removing, and the switch, the order history guard and the flyout-closing handler read fine with the new names. The order history early return and the reset to Menu when the flyout closes keep their logic. Only the enum member names they compare against change. The comments near the fill and receive checks still name the old sub-mode values, so they are worth a look to keep them from misleading.

The SetBinding call for IsPresentedProperty with the "IsPresented" path also needs a touch. The string-path overload is probably the Xamarin.Forms extension method, and an extension method on the current instance has to be called through this. It probably resolved before through something that no longer exists on the base class. I'll write it as this.SetBinding so it binds to the same property by the same path either way.

One edge case I want to check is how LocalSettings stores ApplicationModeType and ApplicationSubModeType. If they are stored as integers, a rename is harmless as long as the numeric values don't move. If they are stored by name, a device that saved "CHANGE_FILL_STATE" would fail to parse after the update. That needs a look in the settings code and in the enum definitions before I call this purely cosmetic. Any other page, view model or XAML binding that names these members by string would also break quietly instead of at compile time, so I'll search for the old names as text too.

For tests, I'd pin down that each mode value opens the page it opened before. The fill sub-mode check matters most, since the tagged value must still open FillCylindersPage and any other value the untagged one, and the receive sub-mode must behave the same way. I'd also cover that order history sets IsPresented without replacing the detail, and that closing the flyout from order history puts the stored mode back to Menu only on an open-to-closed change.